The Android side now drives serial devices such as customer displays and receipt printers, which use GB-encoded text. The common string extensions lack what it needs. It has to check whether a string is a mobile number, measure text width with Chinese characters counting as two, center text to a fixed width by that measure, and turn Chinese characters into their four-digit area/position codes for devices that expect numeric codes. Without these helpers, layouts misalign and those devices cannot show Chinese text.

The extension class already has validators like IsNumber and an IsMobilePhone check. Callers probably expect the shorter name IsPhone, so I'll add it as a thin alias over IsMobilePhone rather than duplicate the rule. For display width I'll count any character above 0xFF as two columns and everything else as one. That matches how GBK lays out fixed-width output without needing to pull in an encoding just to measure. Null or empty gives zero. PadBSide builds on that. It treats null as empty, computes the shortfall against the target length, and returns the string untouched when nothing is missing. Otherwise it splits the padding with the smaller half on the left, so an odd remainder goes right.

ChineseToCoding needs the GB2312 code page, which .NET only exposes after registering CodePagesEncodingProvider. I register it inside the method instead of relying on a static constructor elsewhere (the new SerialPort class does its own registration), because registering more than once is harmless. Each character is encoded on its own. A two-byte result becomes the two bytes minus 0xA0, each written as two digits. Anything else, including ASCII and characters GB2312 can't encode, passes through unchanged. Null or empty returns as is. Tests should cover mixed ASCII and Chinese widths, odd and even padding, input already longer than the target, and a known character's area/position code.